When a document, quote or map download gets an error answer from the server, such as a 404, the app still saves the response body under the requested file name. That broken file is then cached and opened as if it were the real document. The failure should show in the status bar with its status code, and nothing should be written to the local cache. Related problems should also be fixed. Refreshing the maps can fail while the level list is being rebuilt. A level that is hidden can still count as "already present". HTTP clients, responses and map file streams are never released.

Each download method in this file follows the same pattern. It builds the URL with Settings.GetFileURL, creates a fresh HttpClient, calls GetAsync, and handles HttpStatusCode.Found specially. In every other case it calls ReadAsStreamAsync and copies that stream into File.Create under LocalApplicationData. The else branch never checks whether the status was a success. A 404 or 500 body is therefore written into "documents" (or the given destination) under the real file name, and the next time the cached copy is used instead of being fetched again. That is the core bug.

The smallest fix that keeps the existing structure is to call EnsureSuccessStatusCode on the response before reading the content. It throws an HttpRequestException whose message probably includes the status code. The throw happens before File.Create runs, so no file is created. The surrounding catch probably passes the message to the status bar, but I still need to check that each method's catch actually does so. I prefer this over adding explicit status branches in each of the six copies, because it is one call per site and keeps the Found redirect handling untouched, since that branch is tested first.

While I'm in these blocks, the HttpClient and HttpResponseMessage are never disposed. Using declarations fit the existing flat layout better than nesting further braces. The response then lives until the end of the enclosing block. That is fine, because the content stream is fully copied into the output file inside that same block before anything is disposed. The map-opening continuation has the same issue. It opens a FileStream on the "cartes" file for reading and never closes it, which can keep the file locked for later refreshes. It gets a using declaration too. The MemoryStream there is already wrapped.

The refresh loop iterates App.arrMasterPageNiveauItems directly and calls RefreshMap for each fileName. RefreshMap can probably change that same collection, directly or through the level rebuild, which would make the enumeration fail. Iterating a ToList snapshot avoids that. A map added during the loop just waits for the next refresh. In the level merge, a match on Description alone marks an entry as "déjà présent" even when the matching view item is not displayed. Requiring mpniFromTLV.Display as well means a hidden entry no longer blocks the item. I should check what the code does when blnInclude stays false, to be sure that is the intended result.

Other parts need to change with this. On the server check side, a ping that returns a non-OK status has to set IsConnected to false rather than leave it unchanged, and the unreachable branch must also reset it. The ping path casing needs a look. masterPage can be null at startup, so the status call in App's catch needs a null guard. The menu timer should await TestServerURLAsync on the main thread. The login page's extra PopAsync is also worth reviewing.

A test should pin down the download failure end to end. Delete a quote on the server and in the local cache, then tap it. The status messages should eventually contain "404", and the file must not exist locally afterwards. The existing successful download of devis-3.pdf should still produce the cached file and render its pages. For the reachability side, a listener that answers everything with 404 should make IsServerReachable return false and turn the settings menu icon red. A start with a stored language that is not a valid culture, and with masterPage still null, should not crash.